When polyline boundaries are turned into clipping segments, the final segment of every polyline is dropped. A four-vertex polyline yields only two of its three edges. Clipping against that boundary therefore misses the last edge. Every consecutive vertex pair should produce a segment.

In the loop over boundaries, each sdPolyline is split into sdSelectLine segments. Each segment joins VertexList[k] and VertexList[k + 1], and each is added to clipBase. The loop runs while k is less than VertexList.Count - 2, so the last k used is Count - 3. The pair (Count - 2, Count - 1) never becomes a segment, and the comment above the loop even records this. That is an off-by-one: the highest valid k for reaching k + 1 is Count - 2, so the bound should be k < Count - 1. I'll fix that bound and rewrite the comment to describe the corrected behaviour.

On edge cases, a two-vertex polyline currently produces nothing and will now yield its single segment. Zero or one vertex still produces no segments, and indexing stays in range. Whether closed polylines also need a closing segment from the last vertex back to the first is a separate question that still needs a look. A test should check that a four-vertex polyline contributes exactly three segments, 0-1, 1-2 and 2-3, to clipBase.